The editable employee grid sometimes fails to list the unit's employees when it is first shown in its panel. After a load finishes, refreshing the grid can also stall. Opening the panel should reliably show the current unit's employees, and only those, without hanging.

Right now the loading routine ends in a finally block that stops frmWaiting and then calls Invoke(new Action(RefreshGrid)). Invoke makes the loading thread wait until the UI thread has run the refresh. If the UI thread is busy, for example still dealing with the waiting form, the two can block each other. Nothing else refreshes the grid when the control is actually displayed, so bll and lstNsLaoDong can be bound while the grid still shows no rows.

I'll switch to BeginInvoke so the refresh is posted and the loader returns at once. I'll also hook Load in the setup, next to the existing ultraGrid1 handlers, so RefreshGrid runs when the control is first shown. A second refresh should be harmless. I still need to check that RefreshGrid sets isLoading, so that its rebinding doesn't trip the CellChange, AfterRowInsert or AfterRowsDeleted handlers and set isDataChanged. A test should host the control in a shown form, pump messages, and assert that only the unit's employees appear. It should also check that an inserted row is written when the panel closes.